When the connected device is lost under Mono, the window's questions ("Déconnexion de la station volontaire ?" and the reconnection dialog) must appear on the window's thread. Shown from the device manager's thread, they touch the window across threads and end the program once a vu-meter has turned that check on. Today the device manager works around this itself, so its event threading depends on which thread called Initialise. The manager should raise its disconnection events plainly, and the window should handle the move to its own thread.

Right now Initialise stores SynchronizationContext.Current in m_Contexte. DeconnecteAppareil wraps OnAppareilDeconnecte and the optional OnDemandeReconnexionAppareil in a callback and runs it through m_Contexte.Send, or directly if no context was captured. The manager therefore guesses which thread its subscribers want. If Initialise runs on a thread with no context, the handlers run on the manager's thread and the Mono fault comes back. Send also blocks the manager thread until the window thread pumps messages. That is a hazard whenever the window thread is itself waiting on the manager, for instance while it closes it.

I'd rather the handlers that show UI marshal only their UI part. I'll remove m_Contexte and its capture, and raise both events directly on the manager's thread. In the window, EventAppareilDeconnecte asks its question inside InvokeIfNeeded and brings the answer back in a local. EventDemandeReconnexionAppareil builds and shows PODlgConnexionTP the same way. The order still matters. The handler sets ReconnexionAppareilDemande to true on the manager's thread when the answer is No, and DeconnecteAppareil reads m_ReconnexionAppareilDemande right after OnAppareilDeconnecte returns. This only works if InvokeIfNeeded waits for the dialog before returning, which I still need to confirm. The doc comment on DeconnecteAppareil drops the part about the calling thread.

For tests, the two places that close the manager on a side thread while pumping with Application.DoEvents are the same code, so I'll pull it into one helper. A test should simulate a disconnection with a vu-meter open and check two things: No leads to DemandeReconnexionAppareil, and Yes removes the station's series without any cross-thread failure.